When the computer plays a pit with enough stones to go all the way round the board, the lap is not scored correctly. A last stone that lands in its own store after the lap does not give it another turn, and a lap ending in an opponent pit made even does not capture. Separately, asking the computer to play an empty pit, for example with key A, still sets up a move. The computer should follow the same lap rules the player gets, and an empty pit should be ignored.

Today `Rule3` keeps the turn with the computer only when `lastHoleNumber == 6`. The capture check does evenness tests only for the first pass over the opponent's pits, so a move whose last hole number is above 19 never sets `rule4`. When the last stone lands in a pit, the capture path calls `Rule4(positions[6], lastCountCount)`, which passes the pit's count from before the stone was sown. That value is probably stale after a lap. `Hole` gates only on `moving` and `aiSystem.playersTurn`. An empty pit still turns `blocker` on and assigns `counts`.

My plan is to treat 19 as the store when it is reached on the lap, in `Rule3`. I'll add a branch for `lastHoleNumber > 19`: the pit has already taken a stone on the first pass, so an odd `lastCountCount` returns without a capture and an even one sets `rule4`. I'll pass `counts.count` to `Rule4` so the live pit count gets banked. The empty-pit guard goes into the `Hole` condition itself. Putting it there, and not in each caller, means `blocker` is never set active for a move that cannot happen.

`MangalaControllerV2` needs the same `Rule3`, lap and `Rule4` changes for the player's side, so both sides score laps the same way. Tests should pin down the computer's lap with 15 stones, which should end in its store and replay, and with 16, which should capture the player's pit into the computer's store. They should also cover the player's lap cases and check that key A on an empty pit leaves `blocker` inactive and makes no move.